Several places in the communication code, and elsewhere in the solution, wrap expressions in casts the compiler doesn't need. Examples are an int literal cast to int, a request cast to an interface it already has, and a UInt16 widened to UInt32 by hand. These redundant casts clutter the code and raise analyzer warnings. They should go, and behaviour must stay exactly the same.

Three spots carry casts that add nothing. In this file, the c32cs_std_read_cell request wraps the literal 0xF4 in an (int) cast, but 0xF4 is already an int literal. CallRequest casts request to c32cs.Ic32cs_Request before subscribing to Response, which suggests the parameter's declared type already exposes that event; I should confirm the parameter type before dropping the cast. The domain-supported request casts the result of Convert.ToUInt16(DomainValue) to UInt32. That conversion is implicit, so the overload chosen and the value passed are probably unchanged, though I need to check the constructor has no other overload a UInt16 could bind to more closely. Removing these casts is purely cosmetic.

Related files get the same cleanup: (int)dr.Status, the (AFileIO) and (Form) casts, and the repeated (ISettingElement) casts before .Name. Each removal is only valid if the member resolves to the same definition without the cast. This matters most for Status, where an enum would leave no applicable Convert.ToString overload, and for Name, if it is explicitly implemented. Tests should pin the request payloads and the traced status strings.